Rest-day settings (RestDayInfo) are treated as if each one is identified by its park, not by its own RestID. Adding a row with an empty RestID stores an empty key. Updating ignores the RestID, matches on ParkID, and can even overwrite the RestID. The manage API also picks add or update by reading "ParkID". Wanted: new rows get a real generated RestID when none is supplied, and updates target one record by that RestID.

Right now Add inserts @RestID exactly as given, so a caller passing an empty string stores '' as the key. Update sets the weekday columns on every row matching ParkID, and it also rewrites RestID through `if(@RestID='',RestID,@RestID)`. The record's own key is effectively treated as editable data, and the park acts as the identity. ExecRestDayInfo in the manage API goes along with this: it reads "ParkID" into `restId` to decide between add and update. So whenever a park is supplied, the request probably goes down the update path even for a brand-new entry. The root cause is that ownership and identity are mixed up.

I want the database to generate the key on insert when none is supplied: `if(@RestID='',replace(uuid(),'-',''),@RestID)`. That keeps callers that pass their own ID working, and no separate round trip to fetch an ID is needed. Update should match on `where RestID=@RestID` and make ParkID a plain settable column. This lets a record be moved between parks and never touches the key. Generating the ID in C# would also work, but other callers of the DAL would then each have to remember to do it. ExecRestDayInfo should read "RestID" so that an empty ID means add. One edge case is that an update with an empty RestID will now match nothing and return false. The test should add a row with an empty RestID, read the generated ID back through GetListByParkID, and assert it is non-empty. It should then update by that ID and check that Monday becomes 1 and Saturday becomes 0, for both the English and Chinese column sets.